The table-plan form gets its database connection from a clsSqlHandler field on the form, so it only works when that handler is supplied. The form should open its own connection from the configured Pervasive database and server. This removes the dependency on the handler. Stale data-adapter field declarations in the same region should go as well.

Right now the load code calls sqlConnTP.CreateConnection(sqlHandler.con) on every call. Only when the Shared connButtonTP is still Nothing does it store sqlHandler.con there. So the form depends on the handler's connection, and later instances pass the handler's connection to CreateConnection while connButtonTP keeps the first one. I want to drop the sqlHandler field entirely. On first use, connButtonTP should become a new PsqlConnection built from PsqlConnectionInfo.psql_Database as ServerDSN and PsqlConnectionInfo.psql_Server as Server. CreateConnection should then always receive connButtonTP, so every instance hands over the same shared connection instead of a different object. The comment should say the connection is made here, not taken.

The private PsqlDataAdapter fields (buttonDa, raumDa, TischzusammenDA, LabelDA, bmpDA, belegteTischeTeilDA) look like leftovers. I still need to check that nothing else in the partial class uses them before I delete them. The same goes for any other reference to sqlHandler. A test should check that two form instances end up with the same connButtonTP object. It should also confirm that CreateConnection receives that object and that the connection string is built from the configured database and server values.